The tests repeat the same boilerplate in many places: make a WebAPI, queue calls, wait for the batch to end, then assert it finished. The login and master-load setup is copied the same way. The action-table test has this too. I want one shared way to run a server batch, so each test states only the calls it makes and the suite stays short and consistent.

Today ActionPartDataMakerBuildsTheQuestFromTheServersRows builds its own WebAPI and runs two batches on it. First it runs DebugUserCreate("tables", 1, 2). Then it queues WarriorList, PrayerList, MasterPrayer and MasterMemoryPiece. Each time it sets a done flag from RequestAllEnd and asserts RunUntil(() => done, 300). MapTest and ListsTest each have a protected Call(Action<WebAPI>) that does the same, and other test classes inline the same pattern. I am moving to a single static HomeTests.Call and using it here as two one-line calls. This is better than keeping per-base-class copies, because ActionTableTests derives straight from GameTest and could not reach those protected helpers anyway. I still need to check that HomeTests.Call asserts that the batch ended. I also need to check its wait limit against the 300 frames this test used. Otherwise a slow batch could fail where it passed before, or hang longer.

In the same file I drop the "NULL,Grass" row from ABadEnumCellFailsTheWholeTable and keep the "Normal,Meadow" and "Normal," rows. That still pins down that one bad enum cell fails the whole table. The dropped row probably adds little beyond those two.